The puzzle scene tests cover pieces, joining and rotation, but several things players see every session have no coverage at all. Nothing checks that switching menus by name and going back restores the game menu, or that message boxes show the sheet texts in the chosen language. Nothing checks that the core tutorial advances step by step and ends cleanly when skipped, or that puzzle events play their sounds. Regressions in these areas would go unnoticed. I want scene-level tests that pin these behaviours down and that pass reliably from one run to the next.

Today the puzzle scene tests start a scene through the shared PuzzleScene helper and drive it with touches, swipes and collisions. They assert on piece positions, joins and angles. Menu navigation through MenuManager, localized message boxes, the TutorialManager flow and audio playback are never touched. I want four new facts in the scene test class. One switches to "MenuScore" and navigates back. One sets InternationalizationManager.Language to "de" and sends "GoHome" to the game menu. One runs PuzzleMode.CoreTutorial. One checks which AudioSource clips are playing after puzzle events.

The language test changes a global, so it has to restore "en" in a finally block. Otherwise a failing assertion would leak German into later tests. It compares the message box labels m_text, m_yesLable and m_noLabel against literal sheet texts, and it reads them with the existing reflection helper Get. For the tutorial, the expected texts come from InternationalizationManager.GetString("tutorial_intro_step_5") and "..._step_6" rather than literals, so wording edits don't break it. The test checks that a swipe on empty table leaves TableCamera's x at 0, and that dragging a piece advances the step after a few frames. Then SkipTutorial must stop the tutorial, set MenuGame.TutorialDone, re-show PuzzleTools, and re-enable TutorialCommand.ViewDrag.

The audio test has two problems in the harness. First, the asset provider returns null for AudioClip, so nothing could play and clip names would be missing. I'll have it return a fresh AudioClip with length 1, named after the last path segment, which is what the test matches on. The music is only checked by its "music_game_" prefix, since the exact track may vary. Second, PuzzleController keeps static reward state in m_lastRevardPlayPos and m_lastRevardPlayTime. That state carries over between tests in one process, so whether "join_reward" or "join_reward_chain_1" plays would depend on test order. The scene start should reset these statics to the values a fresh process has, through a small reflection setter for non-public statics. That beats adding a reset method to production code just for tests. The odd spelling of those field names is unclear, but the setter must use them exactly.

Going back from the score screen should return to a clean game menu. TopBarView pulses the home button on the score screen but nothing stops the pulse. I'll add a MenuShow handler that disables any TweenScale on the button and restores the scale captured in Awake. That way the animation doesn't keep running once the game menu shows again. The menu test then pins down the visible contract: after NavigateBack, ActiveMenu is "MenuGame", MenuGame is active, and the score menu is inactive.

The audio test is the fragile one. It must join two pairs in sequence to reach the chain sound. Then it touches a piece far from the others, index 10, to get the single pick-up sound, and lifts to get the single drop sound. Each assertion reads the currently playing sources, so it checks that the event triggered audio rather than a mere log.